Every generated cast wrapper in the IFC bindings writes `(int)PyCastResult.X` at each return, because the status is declared as an enum while the native entry points return `int`. This is noisy, repeated hundreds of times across files, and easy to get wrong when the template is edited. Generated code should return the status directly from these `int` functions without a cast at each site. The numeric codes seen by the Python side for success, mismatch and error must stay exactly as they are, so no caller behaviour changes.

In this file the exported helpers for `IfcPersonAndOrganization4` all return `int`: the cast-with-null path, the second `as`-style path, `btp_IsAssignable`, the hard-cast ReInterpretObj, and the one that hands back `typeof(IfcPersonAndOrganization4)`. Each of them converts a `PyCastResult` member to `int` at every return statement. The first two report a mismatch as `False` and any exception, including `PyInterruptContextException`, as `Errored`. ReInterpretObj and the type getter map both exception branches to `False`. Only the generic `Exception` branch calls `ExchangeHost.ReportException`.

The cast is needed today because `PyCastResult` is probably a C# enum, and enums do not convert implicitly to `int`. The wrappers for `IfcRelNests4X3`, `IfcRelProjectsElement4X3`, `IfcRelPositions4X3`, `IfcRelInterferesElements4X3` and the many others follow the same pattern. So the cleanup belongs in the shared definition of `PyCastResult` and in the generator template, not in any one wrapper.

One option is to change the exported signatures to return `PyCastResult` itself. That would alter the native ABI and whatever declares these entry points on the Python side, which is far more risk than the gain justifies. Instead I plan to redefine `PyCastResult` so its members are plain `int` constants. Giving it an implicit conversion to `int` would also work. Either way the `int` return type stays, and every `return PyCastResult.True;` compiles as is. I still need to check which form fits the places that may use `PyCastResult` as a type, for example a switch over it, parameters, or fields. If anything depends on it being an enum type, constants in a static class would break that code, and I would adjust it.

The values themselves are the main hazard. The foreign side reads raw integers, so `True`, `False` and `Errored` must keep the exact numbers the enum gives them now, whether those are explicit or implicit ordinals. I will copy them across explicitly rather than rely on declaration order. Nothing else in these methods changes:
- The null input still returns `True` after writing `argOut_1`.
- A mismatch still leaves `argOut_1` unwritten.
- ReInterpretObj still returns `False`, not `Errored`, when the hard cast throws.

The existing comments about the Success, Mismatch and Error semantics therefore stay accurate in meaning.

Beyond `PyCastResult` and this file, every generated wrapper that casts must be updated in the same step, along with the generator template so newly generated files match. A leftover `(int)PyCastResult.X` would still compile if the members become `int` constants, since the cast becomes redundant. But I want the output uniform, so I will search the whole tree for the cast pattern. I will also look for any code that compares a `PyCastResult` value against another enum-typed value, since that would stop compiling or change meaning.

A test should pin down the numeric value of each status member so a future reorder cannot silently shift the codes. It should also exercise one representative wrapper, such as the `IfcPersonAndOrganization4` helpers, and check four cases:
- A matching instance returns the `True` code and writes the out pointer.
- An unrelated object returns `False` from the safe cast and from `btp_IsAssignable`.
- A null input returns `True`.
- A failing hard cast in ReInterpretObj returns `False`.